When profiling a column on SQL Server or Azure Synapse, the reported lengths ignore trailing spaces, because the length function used there drops them. Values with trailing spaces therefore get understated lengths. Profile lengths should count trailing spaces on these platforms, as they do on other databases.

The profile query template uses a {LENGTH} placeholder that each database type fills in. For SQLServer and AzureSynapseDataWarehouse it becomes plain len, and len() ignores trailing spaces. So {LENGTH}(column) and {LENGTH}(ltrim(column)) undercount any value that ends in blanks. I could switch to datalength, but that returns bytes, not characters, and would double the count for nvarchar columns. So I append a '.' before measuring and subtract one: (len(col + '.') - 1). This keeps character semantics and counts the trailing spaces.

Before the generic replacement, I replace the two exact patterns built from column.NameDelimitedIfNecessary: the bare column and the ltrim-wrapped column. Any other {LENGTH} use still falls back to len. Concatenating '.' onto a non-string column may fail or convert oddly, so I still need to check which column types reach this template. A test should profile values with trailing spaces, leading spaces, empty strings and NULL, and compare the lengths against the expected character counts.